The static suspension registry in SuspendThread is a plain Dictionary read and written from several threads with no synchronization. Concurrent calls to Suspend, Unsuspend and IsSuspended can corrupt the dictionary or throw. The registry needs to be safe under concurrent use from scheduler threads, with all existing behaviour kept as it is.

Right now suspendedThreads is a shared static Dictionary<int, bool>. Suspend does a ContainsKey check followed by Add, Unsuspend calls Clear, and IsSuspended calls ContainsKey for the current ManagedThreadId, and none of these hold a lock. Dictionary gives no guarantees under concurrent writes. Two threads can both pass the ContainsKey check, and the second Add then throws a duplicate-key exception. A Clear that runs during a lookup can leave the internal state inconsistent. Since the scheduler runs work on several threads, this is a real hazard.

I'll lock on the dictionary itself in all three members. That keeps the change local, and no new field is needed because the object is private and never reassigned. ConcurrentDictionary is an option, but check-then-add becomes atomic just by holding the lock, and Clear stays simple. The lock also covers the ContainsKey read in IsSuspended. WaitUntilUnsuspended probably polls IsSuspended, so it needs a look to confirm it doesn't touch the dictionary directly. I'll update the doc comment to say the dictionary is now guarded. A test should hammer Suspend with the same and different ids from many threads alongside Unsuspend and expect no exceptions.